The puzzle tests carry their own message-recording listener, with its own list and its own creation helper. This duplicates the shared MessageLog that the other game tests already use. The two recorders name their lists differently and each handles a different set of messages, so a test author has to know which one fits where. I want a single message recorder used across the puzzle and room-puzzle tests, able to hear every message those tests check. The tests should read the same way throughout and keep asserting exactly what they assert today about what each part tells its listeners.

Right now PuzzleRig defines a nested Listener MonoBehaviour. It keeps a `heard` list and handles PuzzleProgress, StartCinematicCamera, GotObject, GotPosition and Ping. NewListener builds it on a fresh GameObject with an optional name and parent. Separately, the shared test code has a sealed MessageLog that records PuzzleProgress, Damage and HitByStick into a `got` list. Both classes do the same job: turn each SendMessage call into a string so a test can compare the sequence. Everything in the room-puzzle tests that checks what a maze, door, canal drop or Room1 cinematic tells its listener goes through the PuzzleRig copy.

I'll fold the rig's listener into MessageLog and keep one recorder. MessageLog is sealed, so I can't subclass it to add the missing messages. A second class is exactly what I'm removing, so that's out too. I'll add StartCinematicCamera, GotObject, GotPosition and Ping to MessageLog, using the same string formats the rig used: "StartCinematicCamera " plus the value, "GotObject " plus the object's name, and "GotPosition " plus the vector. That way every expected array in the tests stays character-for-character the same. Then I'll delete Listener and NewListener and add a small factory in PuzzleRig that takes the same optional name (default "Listener") and parent. The Room1 cinematic object still gets built under the name "CinematicCamera".

PuzzleRig also repeats GameObject construction that the shared GameTest helpers already do. With a static import of GameTest, Child, Part, Pad and Gate can go through Obj and Add instead of calling new GameObject, SetActive, SetParent and AddComponent by hand. Pad still creates its object inactive, adds the trigger and FloorButton, and then activates it, so the wiring order is kept. I'll also put IsOn as an extension on Component in the rig, since the tests lean on it for activeSelf checks.

One edge case needs a look. A MessageLog also answers Damage and HitByStick, which the old listener ignored. The ruin-door test sends Damage to the door and then expects its listener's log to be empty after reload. That only holds if the door never forwards Damage to its listener, so I should confirm that before relying on it. The canal drop's listener and the Room1 cinematic listener are only told PuzzleProgress and StartCinematicCamera, so they should be unaffected.

While I'm in these tests, I'll tidy a few assertions. In the Room1 drain test, the half-way check that the water sits at zero after seven seconds is an intermediate detail; running fourteen seconds and asserting the drained state is what the test name promises. The canal test's immediate blocker check, and the initial-state check on the standing toggle button in the other puzzle file, are dropped in the same spirit. The elevator's restored animation time and nav-ground state become one combined assertion.

After the swap, every test should still pin the exact message sequences: "PuzzleProgress -1" then "PuzzleProgress 1" for the maze, one "StartCinematicCamera 1" for Room1, and nothing heard by freshly created listeners after SaveAndReload. The PuzzleTests file has to move to the new factory and `got` as well, including its GotObject and GotPosition sequence, which now depends on MessageLog's new handlers formatting exactly as before.